When a user edits a written foreign-language entry whose row has already been deleted elsewhere, saving crashes with a null reference. The save should instead show the usual database save error and leave the form open, so that a stale record never brings down the catalog editor.

Today the edit path reloads the row into the current dbContext by looking up selStraniJezikPisanje.Id with FirstOrDefault. It then assigns Naziv and Oznaka on the result straight away. If another user or process has removed that row since the list was loaded, FirstOrDefault returns null, and the first property assignment throws before SaveChanges is reached. The caller's instance is left untouched on purpose, so the only thing that can be missing is the reloaded entity.

I want to check for null right after the lookup. If it is null, I show XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, the same strings the form probably uses for its other save failures, and then return early. I prefer this to re-inserting the row from the selected instance, because recreating something another user just deleted could be wrong. I also prefer it to letting a surrounding catch handle the exception, since a null reference there would report nothing useful. A test should delete the row, attempt the edit, and confirm that the error box appears, no exception escapes, and nothing is saved.